GPS.GetCurrentPosition returns true even when no fix arrives before the timeout. If an earlier call got a position, it hands back that stale position, which looks like a real one. A call without a fix should report failure and give 0,0, so callers can tell.

Right now GPSKoordinate is never reset between calls. When the wait loop times out without a PositionChanged event, the code still reads Longitude and Latitude from whatever coordinate the last call left behind. If there is none, the try around that read falls through to 0,0. Either way the method returns true unconditionally, so the caller cannot tell a fresh fix from a stale one or from none at all. GPSLoaded already tracks whether this call got a fix, and it is reset at the start of each call.

The smallest fix is to clear GPSKoordinate next to the GPSLoaded reset and to return GPSLoaded instead of true. That way the existing 0,0 fallback covers the no-fix case. I don't want to add a separate "previous position" check, because the stale state is the bug. The test should first get a position, then set GivenPosition to null, and assert false with 0,0, not the earlier coordinates. The outdated comment also needs rewriting.